The core helper code no longer builds against the newer XNA-style framework the project is moving to. The frame-rate counter reads a real-time total on the game clock that the framework no longer provides. The trigonometry helpers, angleBetween and rotateVector2, fail to compile because the bare name Math no longer resolves to the .NET maths class inside this namespace. These helpers need to build and keep working as before, so that the on-screen FPS readout and the vector maths stay usable during the port.

The FPS counter takes its timing from Globals.LatestGateTime.TotalRealTime.TotalMilliseconds. It uses that value in three places: to seed iLatestFPSRecalcTime, to work out diffms, and to reset the time slice once 1000 ms have passed. The newer GameTime has no TotalRealTime, so the nearest member is TotalGameTime. I will use it in all three places so the comparisons stay consistent. One caveat is that game time can drift from wall-clock time when the game runs with a fixed time step and falls behind. The readout then reflects game time, which I accept for a debug counter. A Stopwatch would give true wall-clock time, but it would add state to what is only a compile fix.

The zero sentinel on iLatestFPSRecalcTime behaves as before. If the first reading is 0, the counter stays in the start branch until a non-zero time arrives, and it shows 0 FPS meanwhile.

For angleBetween and rotateVector2, the bare Math inside TeltaNex.Core probably now binds to something else in the project, likely a Math namespace or type under TeltaNex.Core. That needs a look. I will write System.Math explicitly at each call instead of adding a using alias, so the intent is plain where the call is made. The arithmetic itself stays the same. Other files in the port have already been reworked: enum renames, the removed shader profile setting, and content paths.

A test should check that angleBetween and rotateVector2 return the same values as before for a few known vectors, such as a quarter-turn rotation. It should also check that the FPS value lands near the frame rate after more than a second of simulated frames.